When a bleed or fear debuff that is already ticking is applied again, the damage over time can stop. This happens, for example, when a second attacker whose hit carries no damage over time re-applies it. The stronger damage already running on the target, credited to the attacker who applied it, should keep ticking for the debuff's duration. Applying the debuff again should never silence or weaken an existing damage-over-time effect.

In the fear branch of `StatusHandler`, the "keep the highest damage" test joins two checks into one condition: `tickAmount > 0 && fearDamage > tickAmount`. When the target already has fear damage but the new source's `fearDamage` is lower or zero, the combined condition fails. Control then falls into the fresh-application else branch. That branch overwrites `combatOrigin`, resets `nextTickTimer`, and replaces `tickAmount` with the weaker value, so a weak re-application wipes the strong tick. I will nest the checks. An existing tick only gets upgraded when the new damage is higher, and the fresh setup only runs when `tickAmount` is not positive.

`tickOccurance` is set only in the fresh-setup branch, for bleed and for fear. When the stacking path is taken, it keeps whatever value it had before, which may be stale or zero. That is probably why ticks can stall. I will set it unconditionally after the branch: 1f for bleeding, 2f for fear. The test should apply each debuff five times from a dwarf with DoT, because fear only hurts from its fifth stack. It should then apply the debuff once from a dwarf without DoT, and assert that the damage recorded under "Bleeding" and "Feared" for the strong dwarf keeps rising.